The list item controls (devices, keys, relays, zones) allocate GDI+ objects every time they paint and never release them. Graphics, fonts, brushes and pens pile up until the garbage collector gets to them. In a long session with large lists that are redrawn often, this wastes GDI handles and can make the app sluggish, or even make painting fail. Each paint and forced redraw should release what it creates, with no change to how the items look.

In the device list item, ReDrawItem builds a PaintEventArgs around CreateGraphics() and calls UsItemDeviceList_Paint directly, but nothing ever disposes that Graphics. The paint handler itself creates a new Font at size 10, a SolidBrush for the background from GetColorFon(), and a pen from GetColorBorder(). It also creates a fresh SolidBrush(Color.Black) for each DrawString call. None of these are disposed, so every repaint leaks unmanaged GDI objects until finalization.

My fix is to hold each object in a using declaration that lives for the method's scope. The Graphics is released after the manual paint call. The font, background brush and border pen are released at the end of the handler. For black text I switch to the shared Brushes.Black. It is a stock brush owned by the system, so it must not be disposed, and it saves an allocation on every call. Wrapping each expression in a using block inline would also work, but it nests badly with three objects. Scope-level using declarations keep the drawing calls readable.

One thing needs checking first: GetColorBorder must return a new Pen each time, not a cached or shared one. If it ever hands back a stored pen, disposing it here would break the next paint. panelEditDescription.BackColor still calls GetColorFon() directly; that returns a Color, so nothing leaks there. The same pattern appears in the key, relay, relay-extra and zone items, so I'll apply it in all of them. That includes the FontFamily built from "Microsoft Sans Serif". A test should confirm that repeated ReDrawItem calls don't grow the process GDI object count and that the rendered output is unchanged.